The service state monitor's operation categories and related names have been reworked, but this update-components operation still refers to the old ones and the project no longer builds. Apply-type operations should be reported under the new install category so clients see the right busy state.

This operation's constructor sets `_Monitor.BusyCategory` to `OperationCategory.Apply`. That member no longer fits the reworked categories: the sibling operations move from `Apply` to `Install` and from `DetectApplicable` to `Scan`. The file also imports `Torritix.Obviria.Configuration.ServiceStateMonitor` with a plain `using`. Since `ServiceStateMonitor` is a type that holds nested enums, not a namespace, that directive probably does not compile. It is how the unqualified `OperationCategory` gets resolved here, so it needs to become a `using static`.

I keep the unqualified reference rather than writing `Configuration.ServiceStateMonitor.OperationCategory.Install` as the ADR operation does. The `Configuration` alias already exists, but the short form matches the rest of this file. Other renames elsewhere in the set (`Other`, `Indeterminate`, `Short`, `Ready`, `ApplyPendingUpdates`) need a check in any remaining callers. A test should confirm that constructing this operation reports `OperationCategory.Install`, and that client code which waits on a busy service still behaves as expected for install-category operations.